The bank payment controller no longer builds. Several of its using directives name namespaces that no part of the build provides, and the rule that keeps a "distributed only manually" auto-link status checks a code that does not exist. I want the controller to compile again and the rule to work as intended: when a dispatcher saves a payment that is not featured and picks that status, the status is kept. This matters because the card cannot be saved without it.

When a payment is saved, BankPaymentController copies newData.AutoLinkStatus onto the payment only if the status id equals the force-manual code, the employee has Role.DISPATCHER, and the payment is not featured. The check casts AutoLinkStatusCodes.ForceManual to int, but the codes that AutoLinkHelper works with live in BankPaymentAutoLinkStatus, and that enum has no force-manual member yet. I am adding ForceManual = 16 to BankPaymentAutoLinkStatus and pointing the check at it, so one enum remains the source of these ids. I am not inventing a parallel constants class. I still need to confirm that the AutoLinkStatus table has a row with id 16. The comparison is by id, and SetStatusOnManualChange loads statuses with Session.Get by the same cast, so the row has to match.

Five using directives fail to resolve: DTO.Base, Specifications, Validation.Validators.Interface, Validation.Validators and Common.DTO.SearchParams. Nothing in this part of the controller uses them. I am fencing them with #if false and a short comment rather than deleting them, probably so they are easy to restore once those namespaces exist. Other partial parts of BankPaymentController may rely on the same namespaces, so they need a look too.

A test should pin down three cases. A dispatcher on a non-featured payment keeps ForceManual. A non-dispatcher, or anyone editing a featured payment, does not get that status from the incoming data.